The value-type enumerations that the style attribute and dataset code relies on now use new member names, and this file still refers to the old ones. Style attributes compare against the old integer and icon members, and the translation helpers compare a dataset's first value type against the old short name for strings, so the file no longer builds against the current core libraries. Please bring the file in line with the current names. Nothing about how style attributes are read, written, shown in the property grid or translated should change in the process.

This file switches on UIStyleAttributeValueType in many places. It builds an AlfaValue from the stored text, writes an AlfaValue back, returns or accepts a plain object, sets the property-grid editor type, picks the grid's value type, and gets and sets values through the property grid. In each switch the integer branch uses the member Integer and the image-file branch uses Icon. Separately, three translation helpers return their input unchanged unless the dataset's ValueTypes array is non-null, non-empty and has AlfaValueType.Strg as its first entry.

The cause is a rename in the enumerations. UIStyleAttributeValueType now names its integer and image members Int and Image. AlfaValueType now calls its string member String, which matches how nearby code builds dataset columns with AlfaValueType.String, Integer and Boolean. So every old member name in this file either no longer resolves or is out of step with the rest of the code. This is a naming problem, not a logic problem. No branch body needs to change.

I could leave the old names in place as aliases inside the enums. The ShowPropDetailsType change elsewhere shows that style, with Default = None and Image = ShowInstanceImage. That works for a small enum with few callers, but here the rename reaches across many files. Carrying two names per member would let both spellings spread, so I would rather update the references. There is also a trap with aliases: if an alias shares its value with another member and both labels end up in one switch, the compiler rejects the duplicate case label. Using only the current names in each switch avoids that.

The edge cases come from the fall-through groupings, and I need to keep them exactly as they are. Color and Image share one branch in the AlfaValue setter, the object setter and the getter, because colours and image paths both travel as string text. In the AlfaValue getter the Color and Image cases still return null. The Int branch of the property-grid setter still expects integer text, not an int, so it keeps calling the string overload of SetInteger. The Image editor still uses AlfaPropGridEditorTypes.EditFile with the existing-file and extension settings. The grid type mapping stays as it is: Color maps to typeof(Color), and Int, String and Image map to typeof(string). In the translation helpers only the enum member changes. The null, empty and first-type checks keep the same order and the same early returns.

Other code that uses these enums probably needs the same treatment, so I still need to search the solution for remaining uses of Integer, Icon and Strg on these two types. I also need to check whether any serialized data stores these enum values by name, not by number. If it does, a rename could break loading, and that needs checking before I rely on it.

A test should cover each value type through each accessor. It should confirm that an Int attribute round-trips through the AlfaIntValue and plain-object setters and getters. It should confirm that an Int attribute set from grid text reads back as the right integer. It should confirm that Color and Image attributes store and return their string text, and that the Image attribute still gets the file editor. For the translation helpers, a test should confirm that a dataset whose first value type is String is translated, while a null, empty or non-string ValueTypes array returns the input unchanged.